The integration service still refers to the old CellDe naming: the transaction client reads its base URL from the CellDe transaction setting, and other files pull in the CellDe model layer. We are moving to SelsaNor, so the service should read its downstream base URLs from appSettings keys named SelsaNor_TransactionServiceUrl, SelsaNor_PartnerServiceUrl and so on. The transaction client, whose methods are spread over several source files, must also build as one class. Routes, payloads and the null-on-failure behaviour of every method must stay exactly as they are.

Each method in this part of msTransaction_MS follows the same pattern. It serializes the incoming object with JsonConvert and posts it through the base service to Config.CellDe_TransactionServiceUrl plus a fixed route, such as "api/Quote/GetInspectionResult" or "api/getOrderDetailStatusWarehouse_X". It casts the result to string and returns it. Any exception, including an InvalidCastException from that cast, is caught and becomes null. The class summary describes this contract and names the CellDe setting, so the comment has to move along with the code.

The naming is the first cause. The settings accessors are to be SelsaNor_PartnerServiceUrl, SelsaNor_MasterServiceUrl, SelsaNor_TransactionServiceUrl, SelsaNor_PriceServiceUrl and SelsaNor_LogisticMockAPIUrl, each read from appSettings under the same name. Once the CellDe_ names no longer exist, every reference to them has to change or the build breaks. Only the base-URL argument changes. The route strings and the cast-and-catch shape stay as they are. The second cause is structural. msTransaction_MS is declared in several files, each as a plain class. C# treats that as duplicate definitions of one type, so every declaration needs the partial modifier. The compiler rejects a mix of partial and non-partial declarations, so marking only some files does not work. I also make msEnterprisesConfiguration partial so it matches.

The code suggests two alternatives. One is to merge all the msTransaction_MS pieces into a single file. That would create a very large file and a noisy, risky move. The other is to give each file its own class name, but then no single type implements ITransaction_MS, and callers bind to that one class. Marking every declaration partial keeps one type and one interface implementation, and leaves the files where they are.

There are edge cases. If a SelsaNor_ key is missing from a host's config, the accessor returns null, and the Post call probably fails. Inside these methods that failure ends up as null through the catch, which callers already treat as failure. Deployments therefore need their config keys renamed at the same time, or every call quietly returns null. Each base URL must end in '/', because the routes are appended without a separator. The files that import the model layer have to switch from CellDe_ModelLayer to SelsaNor_ModelLayer. After that, a search for any remaining "CellDe" identifiers or comments across the project still needs doing, in the parts I have not touched here.

A test should pin down, for each method, that the post goes to the SelsaNor transaction URL with the exact route string it has today. It should check that a thrown exception returns null, and that a non-string reply also returns null because the cast fails. A build check that compiles every msTransaction_MS file together confirms the partial declarations agree. Another test should confirm that each SelsaNor_ setting is read from its matching appSettings key.